Three GUI calculation tests end with nearly the same cleanup, written three times and already drifting apart. Each disposes the calculation control, clears the calculation controls' cached layer list (as the CalculateTableValues tool does after its dialog) and closes and deletes the test layers. One copy calls Dispose without checking for a missing control and finds the reset method through the control's immediate base type. The other two look the class up by name. I want one consistent cleanup for all three tests so that a failing test leaves the shared project and cache clean for the tests after it.

Today each of the three tests has its own finally block that tears down its state. The first calls calc.Dispose() unconditionally, then reaches Reset through calc.GetType().BaseType, then closes and deletes homes and shops. The second and third check calc for null before disposing. They resolve CalcControlBase by name from the assembly of IntrinsicMenuController, using the throwing overload of GetType, and invoke its public static Reset. They then close and delete the same two layers. The second test also refreshes the background project tree afterwards.

The first copy is the fragile one. If calc is ever null when its finally block runs, Dispose throws, and the exception hides the real failure. It also skips the cache reset and the layer deletion, so later tests in the shared project start with stale layers. Going through BaseType also assumes the control derives directly from CalcControlBase. That stops being true as soon as an intermediate class is added, and GetMethod would then return null and fail inside the cleanup. Looking the class up by name in the GUI assembly does not depend on the control's hierarchy, and it works even when no control was created.

So I'll write one private helper that takes the control, the project and the layers as a params array. It disposes the control only if it is non-null, resets the cache through the named type, and closes and deletes each layer. All three finally blocks will call it. The refresh of the background project tree stays in the second test only, after the helper call, because only that test depends on the reference projects. I'm not putting the refresh in the helper, since the other two tests don't touch background data. This is the same kind of tidying I'm doing in the backend tests, where the two-squares layer setup is being pulled into a shared builder.

Nothing the tests assert should change. The check is that all three tests still pass in one session, in any order, and that no Areas-style leftovers or stale cached layer lists carry over between them. If a test fails, the original assertion should be the error that is reported, not a secondary one thrown during cleanup.